Calling Reset on an existing sprite with an id that is missing from the icon table crashes with a null dereference. Instead, an unknown id should be reported in the log and the sprite should keep showing its current picture. Create already refuses such ids, and Reset should be just as forgiving.

Right now Reset stores the new id in mIconId and then asks FUITool.cydaToBase.GetAtlasIcon(id) for the icon. It reads icon.atlas straight away without checking the result. If the id is not in the table, GetAtlasIcon probably returns null, so Reset throws a NullReferenceException and the caller's UI update fails. Create already returns null for such an id, so only Reset has the gap. I'll add a null check right after the lookup. It logs "icon id error !!!" with the id through Debug.LogError and returns before any prefab loading or doReset work. That way the existing widget and texture are left alone. mIconId is still assigned before the check, so it will hold the bad id even though the picture does not change. I'm leaving that as it is, and the doc comment gets updated to describe the new behaviour.

The test should cover both paths. Create with an unknown id such as 999999 should return null. A sprite created with 3072 should then survive Reset(999999) without throwing, and its UITexture mainTexture name should still be "icon_3072".